Three statements in the main form use forms that differ from the ones used elsewhere in this VB.NET form. One is the late-bound creation of the Windows Shell COM object used to unzip. One is how the version label reads the product version. One is how the null-character string is built for the system folder path. They should be brought in line with the more conventional VB idioms, with no change in behaviour, so the form reads consistently and is easier to maintain.

Today the class-level field shObj is built by looking up the ProgID "Shell.Application" with Type.GetTypeFromProgID and passing it to Activator.CreateInstance. The field is untyped, so calls on it are late-bound either way. VB's own CreateObject does the same ProgID lookup and instantiation in one call and reads more naturally, so I'll use it. A missing ProgID will probably fail differently: GetTypeFromProgID returns Nothing and Activator then throws on a null type, while CreateObject raises its own exception. That only matters if the Shell COM class isn't registered.

lblVersion currently takes Me.ProductVersion. For a form in the main executable this should be the same value as Application.ProductVersion, which states the intent more plainly, though I should check the assembly attributes to confirm. In the Load path that trims DirPath after GetSystemWow64Directory, Chr$(0) becomes Chr(0). Both yield the null character, so Replace$ strips the same padding. A quick check is enough: the label still shows "v" plus the product version, and sysFolderPath still comes out without null characters on a 64-bit machine where Result is nonzero.